The DL/T 645 serial communication component has some small readability problems. The transmit and receive buffers repeat the literal 1024 even though a BUFFER_SIZE constant already exists. There is a redundant cast when computing the checksum. The receive loop also keeps a throwaway temporary for the frame-start search. I want these cleaned up without changing behaviour, so the code is easier to maintain and the buffer size lives in one place.

RSCommDLT645 declares BUFFER_SIZE = 1024, but m_txBuf and m_rxBuf are both sized with a bare 1024. If someone changes the constant, the buffers silently stay at the old size. Sizing them from BUFFER_SIZE keeps the two in sync. In has645 the call RSTools.CalcCS(m_rxBuf, (int)i, ...) casts i to int. The indexing in the same expressions suggests i is probably already an int, so the cast is noise. I'll drop it, and the compiler will tell me if the type turns out to be different.

The read loop assigns has645() to inTmp, copies it straight into inStart, and then tests inTmp < 0 in the while condition. The two variables always hold the same value at that point, so assigning inStart directly and testing inStart < 0 gives the same loop. inStart starts at -1 and is not read anywhere between assignment and test, so removing inTmp changes nothing. None of this should alter behaviour, so existing frame-parsing tests are enough. A useful check is that a valid frame split across several reads is still found at the right offset, and that a checksum mismatch is still handled the same way.